The test version of the level is laid out so that the ground ends at the climbable column, well short of where there is room to walk. That leaves no clean edge to stand at and not much space around the hero. I want a roomier, evenly spaced layout with the ground running flush from the wall to a real drop-off. Then tests of edge stopping, climbing and walking can place the hero at round, predictable positions.

Right now the scene builder in `Scenes` puts a ground box of width 10 centred at x = -1, so it runs from -6 to 4. The wall sits at -6.5 with width 1, covering -7 to -6, so the left end is already flush. On the right, the climbable column at 3.5 covers 3 to 4 and ends exactly where the ground ends. There is no stretch of open floor leading to an edge, so a hero placed at x = 5 would simply be in the air. The enemy at -1.5 and the ice obstacle at 1.5 are both 0.8 wide. They leave only about 0.7 units of gap on each side of the hero, who spawns at 0 and is also 0.8 wide.

I will widen the ground to 12 and centre it at 0, so it spans -6 to 6. The left end still meets the wall, and there is now an edge at 6 with open floor before it. I will then move the props outward to whole or half numbers: the climbable to 4, the enemy to -2, the obstacle to 2 and the chest to -4.5. The climbable sits fully on the ground with room past it, and the hero's start at 0 has clear space on both sides. I am keeping the wall, camera and hero spawn where they are, so anything that depends on them keeps working.

The checks this layout has to support are clear. A hero placed at 5 and walking right should stay grounded short of about 6.25, play the "edge" animation, and later fall below 0. A hero placed at 4 should climb when jumping. Walking right from the spawn for a short while should move it past 0.5. Tests that count on the old prop positions probably need a look.